When carry-over is switched on in the cash desk settings, the first entry of a new day brings in a "Donos" row that holds the previous day's balance. That row then breaks the day's voucher. The proposal tab shows an empty order number instead of "U PRIPREMI", and building the posting entries trips over the row, because it has no document type. The carry-over must stay visible and count in the day's balance, but it must stay out of the voucher.

The cash book's other rules also need tests so they stay fixed: numbering, renumbering, the carried-forward balance, saved settings and the proposed accounts.

Today the form reads the order number from column 22 of the first grid row. Any value other than "0" is treated as a real order number and written into Label3; only "0" gives "U PRIPREMI", which then drives the tab caption. The loop that turns the day's rows into voucher entries reads ulaz and izlaz from fields 10 and 11 of every row, whatever its type. Both places assume every row in dnevnikblagajne is a real transaction.

With BLAGAJNA_DONOS_DA and BLAGAJNA_DONOS_FIK set, the first entry of an empty day first writes a carry-over row: rbr 1, opis "Donos", the previous balance in ulaz, type "000". That row becomes row 0, and its column 22 is probably empty rather than "0". So Label3 gets an empty string and the caption goes wrong. In the posting loop the row has no document type for NazivDok. It would probably either fail or post the opening cash as a receipt of the day, which would also distort the imbalance the form reports.

I could stop storing the carry-over row in the day's table, or give "000" an entry in the document list. Neither fits, because the row has to stay in the grid so the day's balance in Label6 includes it. It is also not a document the user should be able to choose. So I keep the row. In the header check I treat "" the same as "0", which is the smallest change to the existing rule. In the posting loop I skip any row of type "000" with MoveNext and continue before reading its amounts. The carry-over is opening cash, not a movement, so leaving it out of the voucher is correct. One case to watch is a day that holds only the carry-over row: it should show "U PRIPREMI" and produce an empty voucher. Another is that the skip has to happen before the amounts are read, or the totals would still pick up the row.

The cash book has very little coverage, so I add tests around these rules. A small NextDay helper saves the day, starts a new one, pumps messages and sets the date. The central test turns carry-over on in blagajna.ini and reopens the form from frmMain. It checks that the second day starts with "1|Donos|70.00|000" followed by the real entry, and that Label6 shows 120. It then adds a bank deposit without the cash desk as partner. The proposal tab must read "Predlog naloga za knjizenje u FIK" and Label39 must show 40; that is the deposit alone, which also shows the 70 carry-over stayed out of the voucher. The posting button must be unavailable, and clicking it must say "nema ravnoteze" and write nothing to dnevnik. Editing the deposit to partner "1" must bring the imbalance to 0 and make posting available.

Beside that test, I pin down the rest of the cash book. Renumbering must order tem1 by date across days. The carried-forward window must show the first day's date and the totals 100,00, 150,00, 30,00 and 220,00. frmDokumentiBL must write its values to blagajna.ini, the dokumentiblagajne table and the globals.

The proposed voucher must take the supplier account from the partner's entity: 4330, 4340, 4320 and 4350 by entity, and 4320 when the entity is empty. A bank deposit must go through the transit account 2490, and card and transfer receipts must go to 2433 and 2434. Receipts are numbered in tem1 and payments in tem2, each continuing from the saved days. A typed number "U-15" is kept as 15, and the next receipt becomes 16.